The drawing server and engineering server sources do not compile. Many methods in the sheet inhabitant class, and in the `DrawingView` and `BlockDefinitionSession` partials that go with it, are declared `override` or `sealed override`. No base class declares matching virtual members to override. The compiler rejects each one. The class also imports a namespace it does not use. I want these classes to build cleanly with their behaviour unchanged. Callers that go through the interfaces should still reach the same implementations, and subclasses should still be able to specialise the methods that are meant to be replaceable.

Right now this abstract sheet inhabitant class marks a long run of methods as `override`. These include `canOffsetWithParent`, `commitPendingVersionUpdate`, `getCandidateForReprojection`, `getDependentInhabitants`, `getMovementVector`, `getPlane`, `getReferenceInhabitant`, `getSourceVersion`, `getViewTransform`, `isMarkupOnly`, `getVisible`, `getHasMissingConfiguration` and `getHasObsoleteConstituentRvr`. Several others are marked `sealed override`: `getAllRecursiveDependentViews`, `getAllAlignedRecursiveDependentViews`, `getProjectedWorldOrigin`, `viewToSheet` and `wasDefaultUpdateChosen`. As far as I can tell, these methods really implement interface members, such as whatever interface the inhabitant exposes. They do not replace virtual members of a base class. C# only allows `override` against a virtual, abstract or override member of the base type, so every one of these declarations is a compile error.

The fix I want keeps the intent of each modifier and drops the claim that a base member exists. Where the method is plain `override`, it should become `virtual`. That keeps it overridable: subclasses such as `DrawingView` probably specialise some of them, like `getPlane`, `getSourceVersion` or `getVisible`, and that has to keep working. Where the method is `sealed override`, the intent is clearly "no subclass may change this", and the `DrawingView` counterparts carry a "Cannot override" remark. A plain non-virtual public method gives exactly that in C#, so I'll drop both keywords rather than use `virtual` there. A non-virtual public method still satisfies an implicit interface mapping, so interface callers keep reaching it.

I considered the other direction: adding the missing virtual declarations to the base class so the overrides become legal. I'm not taking it. These classes already implement the relevant interfaces, and putting forwarding virtuals into `SheetInhabitant` or `ReplicatingSession` would grow shared base types only to justify a keyword. Explicit interface implementation would also compile. But it would hide methods that in-class code calls directly, such as `getDependentInhabitants()` inside `getAllRecursiveDependentViews` and `getProjectedWorldOrigin()` inside `viewToSheet`.

Edge cases need a look. If any subclass currently overrides one of the methods that becomes non-virtual, that subclass breaks. Given the sealed intent, such an override would be a mistake worth surfacing, but I should search for one. The other risk is a subclass that declares one of these methods with no modifier: once the base method is `virtual`, that subclass gets a hiding warning and may need `override`. The abstract members in the `#region` stay as they are. The using for `com.renvonix.engineering.props` appears unused in this file, so I'll drop it. I still need to confirm that nothing here resolves a type from that namespace.

The same pattern runs through the partials of `DrawingView` and `BlockDefinitionSession`, and possibly other classes. Plain `override` there becomes `virtual`, for example `getDesign`, `getRootHatch`, `addRectangle`, `addTrim` and `connectDisjointEnds`. The `sealed override` methods such as `getProjectedEdges` and `getPHLProjectedData` become non-virtual. Unused usings are also cleaned up there, such as `com.renvonix.dom` and the positioning aliases. Those changes belong alongside this one so the projects build together.

For verification, the solution should compile with no CS0115 errors and no new hiding warnings. A test should show that calls through the interfaces still dispatch to these implementations. It should also show that a subclass overriding a now-virtual method, such as `getVisible` or `getPlane`, is actually called, while `viewToSheet` and `getAllRecursiveDependentViews` keep returning the same results as before.